The SMS sending code, along with the phone-call and SIM lookups, won't build because it calls a Marshal allocation method that doesn't exist. Unmanaged buffers for the destination address and message text need to be allocated with a real API so messages can be sent again.

Right now the send routine builds the destination address bytes and asks for unmanaged memory through Marshal.AllocHLocal before copying them in with Marshal.Copy, then does the same for the UTF-16 message bytes, and passes the pointers to SmsSendMessage. Marshal has no AllocHLocal member, so this doesn't compile. The same call appears in Phone (the dialing buffer) and twice in Sim, so all of them get the same fix.

I'll switch each call to Marshal.AllocHGlobal, which takes the same byte count and returns an IntPtr. The sizes and copy logic stay as they are, so the buffers SmsSendMessage receives hold the same bytes as before. I'm choosing AllocHGlobal over AllocCoTaskMem because it's the natural counterpart to the intended local-heap allocation. Whatever releases these pointers later has to match, meaning FreeHGlobal, and I still need to check those cleanup paths. A test should confirm the project builds and that a short message reaches SmsSendMessage with a byte count twice its character length.